Fetching the current max session index from the database in EnumerateSenderAttachments is unprotected. If the Access or SQL Server query fails, the exception escapes and the loading panel can stay visible. The failure should be logged, any refresh loading panel hidden, and the method should exit quietly.

Right now EnumerateSenderAttachments reads the connection settings through DBSettings.GetSqlServerSettingsFromXML. It then branches on sqlsettings, using an OleDbConnection when it is 0 and the SQL Server path otherwise, and runs a command whose ExecuteScalar result goes into getindex. Nothing guards that block. A locked Access file, a bad connection or a failed cast of val throws straight out of the method. When refresh is set, HideLoadingPanel is never reached, so the UI probably stays stuck behind the panel.

I'll wrap the whole sqlsettings branch in one try/catch rather than guarding each branch separately. The catch writes ex.Message through ErrorLog.ActiveErrorLogWriter.WriteToLog with logSource and a tag naming EnumerateSenderAttachments and the session id. It hides the loading panel only when refresh is true and then returns, so the later code that handles an empty or DBNull max never sees a half-filled getindex. A test should force the query to throw and confirm that a log entry is written, that the panel is hidden when refresh is true, and that nothing after the lookup runs.